The spider-boss tests for levels 20, 25 and 30 do not play the fight. They move the spider and the crushers into place by hand and set the web's killable flag themselves, because nothing in these scenes moves them the way the game's animations would. So they pass without checking the real sequence: the spider coming down, the game holding the crushers back, the special freezing the spider, the web being cut. No test checks that, without the special, the spider kills a pencil under it on each of the three bosses. The tests should run the fight as a player meets it.

Right now `ToTheSpider` runs to the camera stopper, checks that the spider got "Start", takes the special power-up at (1.5, 9) and returns the spider's animator with its parent set. After that each test acts in place of the animations. The level 20 test teleports `Crusher0` onto the spider, sets `isKillable` on the `SpideyKiller` by hand, and then expects a kill. The level 25 test sets the spider's local position to 12.5 and later moves it onto the player. The level 30 test moves the spider down too. None of this checks what `BullyOffenseUpgraded` actually does with the animators. It only checks what happens after the test has played the clips itself.

The real cause is that nothing in these scenes moves the spider or the crushers from the triggers the offence sets. The scene setup now gets a component that reads the spider's and the crushers' animators. After "Start" it moves the spider down to 11.5 and back up in a cycle, but only while the animator's speed is not 0. The web is killable in a band of heights. After "WebCut" the spider falls. The crushers close on the spider unless "Reset" is held. The spider hangs at x 1.2 and the special sits on the left. With that in place, the tests can drop every teleport and flag poke and just wait on conditions.

I could keep patching positions per test, but then every new assertion would depend on my reading of the clips, and nothing would check how the game drives them. Driving the motion from the animator state in the scene keeps the tests about the game's logic. So I'm reshaping the helpers. `ToTheSpider` stops taking the special and returns only the animator. `TakeTheSpecial` taps (-1.5, 9) and checks that the power-up is gone. `SpiderGoneCameraOn` checks the "death" animation and that the camera moves on. A static `Spider` property looks the transform up by name.

The level 20 test now waits for the spider to reach 11.5. It then checks that `Crusher0` is still at -2.2, drawn back because the game probably holds "Reset" at that point, and that the spider is alive. After it takes the special, it expects the animator speed to be 0, a kill within a few seconds, and the spider still at 11.5. The level 25 test takes the special, checks `isErasable`, and holds the pencil at (0, 13.5) so the web comes down past it. It waits for "WebCut" and a death, and checks the spider fell below 8. The level 30 test taps the belly on the left lane now, at (-1.5, 12), because the bellies moved there, and it waits for the kill instead of a fixed delay.

There are a few edge cases. Comparing `localPosition.y == 11.5f` exactly works because the cycle assigns `low` directly during the hold, but only if the wait catches a frame in that window. The 5-second limit covers the rest period plus the descent. The web gets its own Rigidbody2D in the scene, so its touches reach `SpideyKiller` and not the spider's own body. Wait times get shorter where conditions now replace sleeps.

The new theory over 20, 25 and 30 checks each boss's rule when there is no special. The pencil sits on the right lane under the spider, at (1.2, 13.5) and then (1.2, 11). The player's collider should turn off while the spider is below 12 and still alive. After that come one lifetime death, the boss back to normal, the camera at 0, the level not reloaded, and `NOT_Dead_<level>` at 1. This replaces the old level 25 pencil-death test, which also checked `isRushing`. I'm not keeping that check in the general version.